When a player changes a unit's target as soon as the battle's first targeting phase begins, the first round does not reliably play the unit against the chosen target. A target chosen at that moment should be the one the unit goes for.

In the handler that starts a targeting phase, the code sets the battle phase index and encounter state and analyses the round report. It then moves every contender taking part to ContenderState.TargetingPhaseInProgress. Only after that does it call NotifyTargetingPhaseUpdate with the report and end time. Anyone who reacts to the contender state change therefore acts before the phase's targeting report has gone out. They see a stale report or none. If the notification also applies the proposed targets, it probably overwrites the change the player just posted. The fix is to publish the targeting phase update first and then flip the contender states. That way the report is current when players start acting. Moving the state changes instead would leave the other steps in the same order too.

A test should attack a defender that has two units. It should react to the first targeting phase of empire 0 by retargeting the front unit to the enemy the report did not propose. It should then assert that the first round report and the contender's targeting instruction both use the chosen target.